The app's shared message-box helper has a name, SyveBex, that says nothing about what it does. Someone reading the Create Digital ID dialog, or any other dialog that shows errors, info or prompts through it, cannot tell what it is. The helper should get a clear name that says it is a dialog helper. Every screen should look and behave exactly as it does today.

In CreateIdDialog the save path checks its inputs and stops early with an error box from SyveBex.Error, under the "dlg.createid" title, in three cases. One is a blank name ("msg.needname"). The others apply when the ID goes to a .pfx: a blank path ("msg.needpfxpath") and an empty password ("msg.needpfxpw"). A fourth call in the catch block shows "Could not create the Digital ID:" followed by only the exception message. None of this is wrong in behaviour. The only problem is the unclear name, which these calls repeat.

I'm renaming the helper to SoldadexDialog and updating each call site in place. I'm not wrapping it or adding an alias, because two names for one helper would keep the confusion alive. The titles, localisation keys, message text and early returns stay exactly as they are. The C# call sites also change in SignDialog (Prompt, Info, Confirm), NewDynamicStampDialog, AiPanel and OcrProgressDialog. Any XAML or other project references to the old name still need a look. The build is the real check, since any reference left behind fails to compile. A test should confirm that each Create ID validation case still shows its error under the same title and does not create the ID.